When a structure modification changes the concrete of members (a set aging age, a creep factor other than 1, or a material change), nothing today gives us a modified copy of the section geometries those members use. Such sections have to be duplicated with the modification applied, one copy per section per member modification. Each copy keeps a link to its source and gets its new id from the caller. Without this, the changed concrete never reaches those section geometries.

The existing modification path handles surface sections case by case. It calls Modify with a merged member modification and a material id read from the physical properties, and it refuses stiffness changes on laminated sections with nonlinear, viscous or shrinking layers. There is no routine that walks member modifications and produces Section_geometry copies for the members' parts. I add a public method on the partial VelkaData class that takes the list of StructureModification. It looks at each MemberModification whose aging_dll has a value, whose creep is set to something other than 1.0, or whose material_change is non-empty. For every member it resolves through members.memberIds and GetMemberById, it takes the start_section and end_section of each part. Only entries that are Section_geometry are used.

A per-modification HashSet of ids keeps a section shared by several parts or members from being copied twice. Sections repeated across different modifications still get one copy each. Each copy comes from DeepClone and gets SetIdIx with id_org set to the source's id_org or its own id. Modify(mm, materials) then applies the change. Handing out the new id stays with the caller. Null modification lists, a null members collection and null parts are skipped, and unknown member ids are ignored. Tests should check that copying happens once per section per modification, that creep of exactly 1 alone yields nothing, and that id_org is carried over.